The current edition (which software variant is running) and related session state are read through several different static holders. This ledger code uses one, the products screen another, the settings background page a third, and the receive list yet another. They are meant to describe one running session, but nothing makes them agree, and a reader cannot tell which holder is the real one. I want every consumer, including the period reset and the edition-dependent SQL building here, to read the selected software from one session object. The statements each edition runs and the SQL text each edition builds must not change.

In this file the selected edition is read through SwaeoA7x5FVaEiLqbf.dynseaLSBbapOHW3qR.SelectedSoftware. What that name means is unclear. Several methods branch on it. The reset path runs an extra statement unless the edition is Coin, a group of five statements unless it is Bourse or Coin, and one more only for AS. The date-parameterised variant follows the same pattern with OleDbCommand and a date parameter. Two query builders append StringTable fragments to cmdText, and the edition chooses which fragments go in. One of those checks also combines the edition test with text == GetText(66412).

The need comes from the other consumers. The products list reads the edition from SwaeoA7x5FVaEiLqbf.Info. The settings background page reads the executable directory from AppPaths. The receive list takes SmsSections from DisplayData. That makes at least four entry points for what is one session's state, and nothing enforces that Info and dynseaLSBbapOHW3qR report the same SelectedSoftware. I want a single session holder that owns the selected software, the executable directory and the SMS sections. Every read site, this file included, should point at it.

I could keep the old holders and forward their properties to the new one. That would shrink the edit, but the confusing names would stay and readers would still have several ways to reach one value. Repointing every read site is wider but mechanical, and it leaves one obvious place to look. If the old holders are then dropped, the compiler flags any straggler I miss. Whether each old holder can actually be deleted, or still has writers somewhere, needs a look across the project before I remove it.

The risk in this file is changing behaviour while only renaming. Every comparison has to stay exactly as it is: != versus ==, && versus ||, and the same enum members. The fragment order in the builders matters. The comments already note that Finance comes first, then the Accounting group, then AS, and that reordering changes the SQL. So I replace only the receiver and leave the structure alone. The GetText(66412) comparison stays bound to the same edition test, inside the same parentheses. The string table IDs stay untouched. I also need to check that the session's SelectedSoftware is set before any of these methods run, because an unset value would silently choose the wrong branches.

Beyond this file, the products screen, the settings background page, the receive list and the activation form all move to the same holder. The activation form seems to pick up aliases for the session and the string table, probably to resolve a name clash. The remaining files that read the old holders need the same treatment.

A test should pin down behaviour per edition. For each Softwares value, the reset methods should issue the same set of statements as before. The Coin and Bourse exclusions and the AS-only statement matter most. Each builder should produce identical cmdText for every edition, and for the Loan and AS case both with and without the GetText(66412) condition holding. Covering AS, Check, Finance, Loan, Accounting, AccountingPlus, Bourse and Coin exercises every branch here. A smaller check should confirm that setting the edition once through the session is what every consumer then sees.